The battle HUD has a pause button in its top-left corner, but tapping it does nothing. A player in a fight has no way to pause, replay or give up. The pause button should open the pause menu during a battle.

The HUD builder in GuideScenes creates the battle HUD and hooks up its buttons through UIEventListener. The skill buttons get press and release handlers, but nothing is attached to the pause button in the top-left corner. BattleHUD is getting an OnPauseClick handler that shows the battle pause popup. Its exit path gives the battle up: through ssArenaMgr.enterEndingState in arena fights, otherwise through EndOfLevel.AskEndBattle. That handler still needs a way to be reached from the UI.

I'll set an onClick on BtnPause in the same builder, right next to the skill buttons, so all of the HUD's wiring lives in one place. The builder already uses an anchored flag, and the button's path depends on it: with anchoring the button sits under "TopLeftAnchor/TopLeft/BtnPause", without it under "TopLeft/BtnPause". I pick the path from that flag. If I hard-code one path, Child will fail to find the button in the other layout. A test should tap "ViewInGame/HUDBattle/TopLeftAnchor/TopLeft/BtnPause" and check that the current popup is a BattlePauseMenu whose replay and exit options work.